The phonebook backup loop uses variable names that describe something else. The running count is called counterInsertAlltoSQL, yet nothing is inserted into SQL. It only feeds the progress bar. The phonebook's display name is held in a variable called filename, although it is the "name" field of the phonebook data and not a file. Please rename both so they say what they hold. Behaviour must stay exactly the same.

In the backup routine, two locals are declared before the paging loop. counterInsertAlltoSQL is incremented once per phonebook and passed to UpdateProgress. filename is cleared at the start of each phonebook and set from the data entry whose name is "name". It appears only in the progress message "Telefonbuch ... wird gesichert...". Neither name matches what the code does: there is no SQL insert here, and filename never touches a file. Anyone reading the loop, especially the comment about the bar resetting every page while the counter keeps counting across pages, has to work out what the counter really is. I'll use German names, telefonbuchZaehler and telefonbuchName, because the surrounding comments and messages are German and the loop variable is already telefonbuch.

This is a pure rename, so the logic must not move. telefonbuchName still has to be reset to "" for each phonebook, so a phonebook with no "name" entry doesn't show the previous one's name. The counter still has to be declared outside the paging loop so it keeps counting across pages. The comment mentioning the counter also needs the new name. Both are locals, so nothing outside this method should depend on them, but I'll search the file to confirm no other reference remains. A test, if any, would only check that the progress text and counts come out the same as before.